The translation tool has three faults. The untranslated-strings counter in the status bar is wrong: it never counts the first row, and it does not refresh when a different translation language is chosen. Choosing a language also switches the program's own language, but the main window then shows only the program's name instead of the current page's title, for example the device's network settings. And with control characters shown, clicking or typing in the translation box can leave the cursor inside a mark or shift the marks. Translators depend on the counter, the title and the text being right.

CountUntranslatedStrings starts with from at 0 and loops while from is inside the grid. On each pass it calls FindNextUntranslatedRow(from, true) and adds to the count only when the result is greater than 0. The search begins one row past its argument, so row 0 is never checked. Even if it were found, the `from > 0` test would throw it away. So a missing first translation is never counted. I will seed the search with -1 so it checks row 0 too. Then every non-negative result counts, and the loop ends when the search returns a negative value. This only ends if the search does not wrap around when given true. That is probably what the flag means, and I want to confirm it before relying on it. With English, which has no msgstr of its own, every row should count, so the counter should read N/N.

The counter also goes stale. The handler for a language change updates the text boxes and the previous/next buttons, but it does not recompute the counters. I will call UpdateStatusCounters there, beside the other refreshes. The count then follows the language the user actually picked, not the one the form opened with.

The same handler calls L.SetLanguage, which switches the whole program's language. The main view handles that by resetting its heading to the program's name. The presenter that owns the current config page has no localization hook, so the page title is lost. I will override LocalizationChanged in that presenter. When a view and a current config presenter both exist, it writes currentConfigPresenter.Title back into view.ConfigTitle. The title then reads in the new language. Doing this in the presenter is better than having the translation form poke the main window, because the presenter already knows which page is showing. Both nulls must be guarded, because a language can change before anything is selected.

The rich text box that shows control characters handles a cursor that lands inside a two-character mark, such as "·" followed by "\u200B" or "¶" followed by "\n". It moves the cursor with FixCursorPositionInMultiCharSequence and then assigns SelectionStart. That assignment is made from inside OnSelectionChanged. It probably re-enters the box's own logic and treats the move as a user edit, so the marks get patched again. I will set patchingText to true around that one assignment, so the existing guard covers it. I still need to check that every place reading patchingText really treats it as "ignore this change".

The test needs some setup. Before opening the tool, it scans a device and selects its network-settings row, so there is a real page title to lose. After switching to German, the title should read "Netzwerkeinstellungen von SN0002". The test clears rows 0 and 5 rather than only row 5, saves, and expects the counter to read "2/" followed by the row count. That pins both the row-0 case and the refresh. The Next button from row 0 should still land on row 5.

The control-character check moves to after the e-mail step, so typing into the box does not change what gets saved and sent. The test types "a b\nc" and places the cursor at 2, between the space mark and its zero-width partner. The cursor should end up at 3. Lines should read "a·\u200Bb¶" and "c", while Text stays "a b\nc". Last, the test switches to English and expects N/N. Closing the tool now probably asks about unsaved edits, so the test answers Yes.